On systems where a newline is a single line-feed rather than CR-LF (for example when running under Mono on Linux), saving the games list fails. The step that strips the trailing empty line never recognises the newline and keeps cutting the file down. The saved list should come out the same on every platform: the count line, an empty line, then the titles, with no trailing newline.

After writing the list with AppendLine, both save routines reopen the file and trim it from the end. They read the last two bytes and compare them with Environment.NewLine. If they don't match, they drop one byte and try again. Once the loop stops, they cut two more bytes. That only works when NewLine is CRLF. With a single "\n", a two-character string can never equal it, so the loop goes on eating the file until the seek goes before the start of the stream. Even if the loop did stop, the fixed cut of 2 would take away a real character as well as the newline.

I want both routines to handle either newline without changing how the file is written. I'll keep the two-byte read and stop the loop when that string ends with Environment.NewLine. That matches "\r\n" and also "x\n". Then I'll cut Environment.NewLine.Length bytes instead of 2. Both newline forms are plain ASCII, so their length in characters equals their length in bytes under Encoding.Default. The comment describing "Title\r\n" also needs updating. The same loop appears twice, so both copies get the same fix. A test should save a two-title list and check that the file is exactly the count line, NewLine, NewLine, "Game A", NewLine, "Game B", and that the "Saved" message appears.